The ResampleOperator wrapper, like many other engine wrappers, marks its create and init methods unsafe only to round-trip the native handle through raw pointers and back into an IntPtr. The wrappers should hand the incoming IntPtr straight through, with unchanged behaviour and no unsafe code.

Right now ResampleOperator.create returns null for IntPtr.Zero. Otherwise it builds the wrapper and turns ptr into a void pointer via a cast to global::CamResampleOpPublic*. It then wraps that back in a new IntPtr and passes it to init. init unwraps rep with ToPointer and re-wraps it before calling base.init, then stores rep_. Every step gives back the same address, as the existing comment says of the typed cast, so the unsafe keyword and pointer casts add nothing. They only force unsafe compilation and tie this code to the native struct type. I plan to drop the unsafe modifiers and pass ptr to init, and rep to base.init, directly.

The null check on a zero pointer stays, and so does the order of base.init before rep_. I am applying the same cleanup to the other operator and key-value-table wrappers. Some of those have no zero check, so a zero pointer still yields a wrapper there, and I leave that as it is. Whether any unsafe code remains elsewhere in the project still needs a look before unsafe compilation could be dropped. A test should check that create returns null for IntPtr.Zero and that for a non-zero pointer the wrapper's stored handle equals the input.